The Google sign-in adapter reports its endings with status names that read awkwardly and do not match the plainer vocabulary the rest of the application is moving to. Names like GoogleReturnedAnError, BrowserWouldNotOpen, CallbackListenerUnavailable, Unconfigured, KeysUnavailable and ClockChecksDisagree describe events loosely and inconsistently. The ID-token verifier's UnknownKey verdict has the same problem. I want these outcomes to use short names that say what failed, so callers, tests and UI mapping read consistently. Sign-in behaviour, reasons and the order of checks must not change.

Today GoogleSignIn ends every flow through GoogleSignInOutcome.Ended with a GoogleSignInStatus member. A client secret that is not configured, or a GoogleClientSecretUnavailableException during the exchange, reports Unconfigured. No loopback listener reports CallbackListenerUnavailable. A browser that will not open, when the caller does not ask to keep waiting, reports BrowserWouldNotOpen. A callback error of the consent-declined kind reports ConsentWasDeclined. Any other callback error, a callback with no code, or a failed exchange without a clock flag reports GoogleReturnedAnError. A clock-flagged exchange failure reports ClockChecksDisagree. A signing-key fetch that comes back null reports KeysUnavailable. Separately, the verifier's UnknownKey verdict triggers a single refetch of the key set.

The problem is naming, not logic. These members mix phrasings: some describe what Google did, some describe what the program tried, and Unconfigured does not say what is missing. The application layer appears to be settling on names that state the failing thing directly. Pairing and check-in vocabularies are being renamed in the same pass, so this is probably part of a broader cleanup. The enum members themselves live outside this adapter, so the adapter has to follow whatever the licensing layer now declares.

I map each old member to one new member. Unconfigured becomes ClientSecretUnavailable, which also matches the exception type caught in the exchange path. CallbackListenerUnavailable becomes LoopbackUnavailable, matching the LoopbackRedirectListener that fails to start. BrowserWouldNotOpen becomes BrowserUnavailable. ConsentWasDeclined becomes ConsentDeclined. GoogleReturnedAnError becomes ExchangeFailed. ClockChecksDisagree becomes ClockWrong. KeysUnavailable becomes SigningKeysUnavailable. On the verifier side, UnknownKey becomes SigningKeyUnknown.

I could have kept the old names as aliases, or introduced a translation layer. That would leave two vocabularies alive, which is the thing being removed, so I rename in place. The reason strings stay exactly as they are: "google_error" plus the suffix from ReasonSuffix, "callback_without_code", and exchange.Reason. Anything keyed on those strings is unaffected.

One mapping needs care. GoogleReturnedAnError folded three distinct situations together: a Google error code on the callback, a missing code, and an exchange failure without a clock flag. All three now land on ExchangeFailed. The reason string still tells them apart, so nothing is lost. The name is a little broader than "exchange" for the callback cases, but it is the single status the licensing layer offers for them.

The XML doc comments that cite statuses through cref have to point at the new members, or the build warns on broken references. That covers the class remarks on clock distrust and the clientId parameter note about mismatched credentials. Code comments that name the old members in plain text are worth a second look. Beyond this file, any UI text mapping, localisation keys, and tests that switch on GoogleSignInStatus or GoogleIdTokenVerdict need the same renames; a compile across the solution should surface them.

Tests should pin each exit to its new status without changing setup. That means: an unconfigured secret at start and at exchange, a listener that cannot start, a browser refusal with and without the keep-waiting flag, a declined consent, another callback error carrying its lowercase suffix, a callback without a code, and a clock-flagged versus unflagged exchange failure. They should also cover a null key fetch both first and on the single refetch after SigningKeyUnknown.